The JSONModifier call always answers with an empty JSONModifierResult, whatever the input and template are. The modification seems to run, but the caller never gets the modified JSON back, so the operation is useless. It should return the input JSON with the template applied: deleted keys gone, and new values filled in from the data JSON. Input that is not valid JSON should still give a 500.

In the service, JSONModifier builds a JsonTransformerRecursive and calls ModifyJson, but it ignores the return value. It then returns strUpdatedJson, which the summary says is set to the empty string on its first line. So the call succeeds with an empty body, and the existing test even asserts that empty JSONModifierResult. The fix is to assign ModifyJson's result to strUpdatedJson. I'll also rewrite the summary so it says the method returns the modified input. This relies on ModifyJson returning the modified JSON as a string. The assignment suggests that, but I still need to confirm it returns the full document and not something partial. The error path stays in the catch, so bad data JSON should still map to 500.

The test should check the real output, not just the status. An input of {"a":1,"c":3} with template "a":"DELETE" and "d.e":"U|b.v|int" against data {"b":{"v":"7"}} should yield {"c":3,"d":{"e":7}}. That covers three things: deletion, building a nested path from a dotted key, and the int conversion of a string value. The serializer may indent its output, so I strip whitespace before comparing. The 500 case for data that is not JSON stays as it is.